The service API test posts a document with type "entrada", but the document type for goods receipt that the service and the rest of the test suite use is "rececao". The test should use the real type name, so that it exercises the same path a terminal actually takes.

The API test in ServiceApiTests pairs a terminal and posts a document with id "d-1", type "entrada" and number "GR-1". It checks that the first post returns Accepted and the identical repost returns OK. Then it checks that, with no program chosen, the document waits without using up attempts. The new document-flow tests build receipts with type "rececao", and the generic profile writes that type into its output ("GR/9;rececao;"). So "entrada" is probably no longer a recognised type, or at least it is not the one the service routes. Keeping it would leave this test checking an input no terminal sends.

I am changing only the type string and leaving id, number and lines alone. The assertions depend on id deduplication and on the waiting state, not on the type. The test should still pin down that a repost of the same id returns OK rather than creating a second document. Other tests or fixtures that still use "entrada" probably need a look too.